Many test methods in the data-layer test suite carry trailing comments such as "// G5.6" or "// G6.15" after their [Fact] attributes. These codes mean nothing to anyone reading the tests today, and some of them repeat across different tests. They are noise, and I want them gone so the descriptive test names speak for themselves. Test behaviour must not change.

In the stock count repository tests, each [Fact] is followed by a comment tag, G5.6 through G5.9. The same pattern runs across the other repository test classes, with tags like G5.16–G5.22 and G6.8–G6.19. The tags follow no scheme I can explain, and they add nothing to method names that already describe the behaviour, such as Insert_adds_the_variance_of_a_new_stock_count_and_overwrites_an_existing_one. Some codes are even reused: G6.15 and G6.9 each sit on two different tests. That alone makes them unreliable as identifiers. Keeping them invites someone to trust or maintain a numbering that nothing enforces.

The fix is simply to drop the trailing comment and leave a bare [Fact] on each test. I considered turning the codes into xUnit Trait attributes so they could filter runs. But I don't know of any consumer for them, and the duplicates would make such traits misleading, so removal is cleaner. This is purely cosmetic. No test body, setup or assertion changes, and the same tests should still be discovered and pass. The edit has to cover every test class that carries these tags, including ones beyond the stock count file, and I'll search the project for any remaining "// G" markers on attributes to be sure none are left.